A new bar or meter starts with empty colour pens and zero sizes, so nothing useful draws until every pen, width and range is set by hand. New bars should have sensible starting pens: red above the high limit, lime green below the low limit, yellow between.

In SingleBar, HighPen, LowPen and MiddlePen are Friend fields declared without initialisers. They start as the default Color, which is empty, so a fresh bar paints its low, middle and high zones with no visible colour. Callers, the tests included, have to assign LowPen, MiddlePen and HighPen on every bar before rendering. The meter has the same gap. Its pens, arc and needle widths, sweep angle, tick length and range are all being given starting values alongside this, and WBars gets a default bar width. I give SingleBar the same three colours as the meter's bands: Color.Red for HighPen, Color.LimeGreen for LowPen and Color.Yellow for MiddlePen. That way both widgets match.

The simplest place for these values is the field initialisers on the existing declaration. A constructor would work too, but initialisers put each default next to its field and match how the meter's fields are being handled. OriginPen stays without a default. LowLimit, HighLimit and Origin stay numeric zeros. The bars tests can drop their explicit pen assignments, and the checks should look for LimeGreen rather than Lime. One test should confirm that an unconfigured bar below its low limit renders in LimeGreen.